The string helpers in the common utilities class, such as isUse, getDisplayYYYYMMDD, toPhoneNumFormat, GetTextLength and isEncryptedPhoneNumber, can only be called in static form, as StringUtils.toPhoneNumFormat(x). Call sites that handle profile fields, customer phone numbers and setting flags are wordy because of this. These helpers should also be callable directly on a string value, like value.isUse() or date.getDisplayYYYYMMDD(). Existing static calls must keep working.

Right now each of these helpers is a plain public static method that takes a string and passes it on. isUse checks for "Y", "1" or "true" and returns defaultValue when the string is null or empty. getDisplayYYYYMMDD parses with TryParseExact, and per its comment returns the input unchanged when it is not a date. The others forward to StringUtil. The simplest fix is to put `this` on the first parameter of the helpers that read naturally as operations on a string, which turns them into extension methods. The class has to be a static, non-nested class for that, and the first hunk header compiling would depend on it, so I need to confirm it is declared static. Existing static calls like StringUtils.getDisplayYYYYMMDD(salesCloseDate) in the new sales-close form still compile, so callers don't all have to change at once.

I'm keeping this to isUse, getDisplayYYYYMMDD, toPhoneNumFormat, GetTextLength and isEncryptedPhoneNumber. Helpers like RemoveDash and Decrypt stay static for now. One thing to watch is that instance-style calls on a null string still reach the method, so each helper has to handle null the way isUse already does with IsNullOrEmpty. The forwarding helpers depend on StringUtil for that, and I still need to check it. I also need to check that no other imported namespace defines an extension with the same name on string, which would make calls ambiguous. Tests should cover null, "Y", "1", "true" and other values for isUse, plus a valid and an invalid date for getDisplayYYYYMMDD, each called both statically and as an extension.